The comparison helpers for differential-pair routing rules are hard to read. Every per-property compare method, including the gap ones, calls its two rule data objects `width1` and `width2`, so the gap comparisons look like they compare widths. The shared layer-map comparer also uses opaque locals such as `m`, `d`, `keyValuePair` and `value`, and its doc comment repeats the misleading names. I want names that say what each value holds, the routing data, a layer stack and a layer's data, with the comparison results left exactly as they are today.

Six private methods each check one property of two `DiffPairsRoutingData` objects: `CompareMinimumGapProperty`, `ComparePreferredGapProperty`, `CompareMaximumGapProperty`, and the three width variants. Each one calls `IsPassedDataCorrect` to get both sides out as `DiffPairsRoutingData`. If that works, it passes them to `CompareLayerMaps` with a selector lambda that picks one `LengthValue` off a `DiffPairsRoutingByLayerData`. Otherwise it returns false. `CompareLayerMaps` walks each entry of the first object's `LayerStackToLayerDataMap`. It returns false if the second object lacks that stack key. For the matching inner maps, it returns false if a layer key is missing on the second side or if the selected values differ by `!=`.

The problem is only naming. The out variables are called `width1` and `width2` in all six methods, probably because the width methods came first and the gap methods were copied from them. In `CompareMinimumGapProperty` this reads as though a gap is being compared against widths, which it is not. The objects are whole routing records. Inside `CompareLayerMaps`, `keyValuePair` is really a layer stack entry, `m` and `d` are the per-stack layer maps of the first and second side, and `value` is a layer entry. Someone who needs to reason about the asymmetric walk has to decode all of that first.

I will rename the pair to `routing1` and `routing2` everywhere, both in the six callers and in the parameters of `CompareLayerMaps`. Inside the comparer, the outer loop variable becomes `stack`, the looked-up inner maps become `layers1` and `layers2`, and the inner loop variable becomes `layer`. The summary comment names the parameters, so it must change to `routing1` and `routing2` or it will point at names that no longer exist. I considered collapsing the six near-identical methods into one method plus a lookup of selectors. That is a larger structural change touching however these methods are registered elsewhere, and it goes beyond making the current code readable. Keeping the method shapes also keeps the change easy to review.

Behaviour must not move. The order of checks stays the same, and so do the early `return false` exits and the selector lambdas (`x => x.MinimumGap` and so on). So does the use of `!=` on `LengthValue`, whatever equality semantics that type defines. The walk still covers only the first map's keys, as the comment says. Whether that asymmetry is right is a separate question I am not addressing here. The new local names must not shadow anything else in scope. They are confined to method bodies, and the only other identifiers in play are the method parameters and the lambda parameter `x`, so there should be no conflict. The names are private and local, so no other file should need changes.

A test should lock in the current results so the rename is provably neutral. Two routing data objects with identical stacks and layers should compare true for every property. A layer whose selected value is 5 on one side and 6 on the other should give false, which is the example in the summary. A stack present in the first object but absent in the second should give false, and so should a layer present in the first object's stack but missing from the second's. A mismatched rule data type should make `IsPassedDataCorrect` fail, and the method should return false.

Running the existing rule comparison tests, if there are any, before and after is the main check. Since only identifiers and comment text change, a clean build and unchanged test outcomes are the evidence I want.